The dev snapshot routine no longer builds against the current engine and app APIs. The loot model now uses motes and fragments with new tier names. Campaign options are requested per loadout. The page settings are built from different inputs (overlay lock, arranging, update state, game running). Ask queries are constructed positionally. The snapshot code still uses the old shapes, so nobody can regenerate the overlay, page and Ask demo images. It needs to build again and produce the same set of snapshots from sensible present-day inputs, so that the docs and visual checks stay current.

The snapshot routine builds fake state and renders it to images. For the detailed overlay it shows two drop popups and for the compact overlay it shows one. It serializes campaign options and a "one loadout short" campaign view, builds the page settings through App.SettingsForPage, and assembles a JSON object of Ask answers by running a fixed list of AskQuery values through svc.AskPage. Every one of those calls except the one-loadout-short view is written against shapes the engine and app no longer have. So this is not a behaviour bug. The file simply fails to compile, and the snapshot tooling is dead until it follows the new signatures.

The popups use LootKind.Loot and LootKind.Coin with tiers Mortal and Divine0. The loot model now speaks in motes and fragments, so I switch the two detailed popups to Mote drops at Greater and Infinite. That keeps the idea of one modest drop and one top drop stacked on each other. The compact popup becomes a Fragment at Infinite. The Source "Reward Chest", the count of 1, the current time and the 1.6 scale all stay as they are, so the images differ only in what the popup says.

CampaignOptions now takes an index, which matches the page's campaignOptions message carrying a plan and an index. For a snapshot the first loadout is the natural choice, so I pass 0. The shortView built from CampaignData with the trimmed plan does not change.

SettingsForPage no longer takes first, register, updateVersion, shareCode, seenSharing or seenTour. It now takes overlaysLocked, arranging, version, pendingUpdate, updatesEnabled, gameRunning and onBetaBuild. I pick the plain state a screenshot should show: overlays unlocked, not arranging, version "0.4.0" as before, no pending update, updates enabled, game not running, and still on the beta build. The tour state now probably comes only from WelcomeWindow.MarkTourFinished on the AppSettings instance, which the routine already calls. The `with { LogsDir, Character }` copy stays.

AskQuery is now positional. The App's own self-check builds AskQuery("level", 11, 34, "fast", null, "patch", null), so I follow that order: what, from, to, strategy, level, places, and a seventh value I leave null, probably one of the newer filters the ask message carries. The old parameterless AskQuery() relied on defaults I can no longer lean on. I spell it out as a level question with no range and "patch" places, because patch is what the App itself uses. Each farm, diff and dmg entry moves its level into the fifth slot. The places entries keep "all" or "patch", and the farm31 and farm40 entries keep "all". The "open" case used Ofd = "open", so it gains an eighth argument of "open". That needs a look to confirm the record still has that optional trailing parameter with the same meaning. If it doesn't, "open" would come out identical to "pool".

To verify, I build and run the snapshot routine. Then I check that both overlay images show the right number of popups, that the campaign JSON carries options for loadout 0, and that the Ask demo object still has all fourteen keys. In particular, "pool" and "open" should answer differently, and the patch and all variants of places should differ too.